Clicking or releasing the mouse on an empty part of the main menu, away from any button, throws a NullReferenceException. The menu should simply ignore clicks that don't land on anything and keep working normally, without errors showing up in the console.

In MainMenu, both mouse handlers build a ray from UIcamera through the mouse position and call Physics2D.Raycast. They then read hit.transform.name right away to compare it with "GameStartButton". When the ray hits no collider, RaycastHit2D comes back with a null transform, so reading .name throws. That happens on any click over empty space, in both the first block and the second one, which also checks isDone.

The simplest fix is to return early from each handler when hit.transform is null. There is nothing else worth doing in that frame once the click has missed every collider. I could instead test hit.collider, or wrap each name comparison in a null check. A single guard placed before the comparisons is shorter and also covers any other button names compared further down in those blocks. One caveat is the return itself: it leaves the whole method, not just that block. So I need to confirm that nothing after these blocks in the same method still has to run on a missed click. A test should click empty space on both press and release and expect no exception, while clicks on GameStartButton keep behaving as before.